Our UI tests set combo selections by assigning SelectedValue directly on the C1 combos. When the value is not in the list the combo offers at that moment, the assignment probably has no effect, and nothing reports it. The test then goes on with an empty or stale choice and checks the wrong thing. A selection step should behave the way a user's pick does: it picks only an option the list actually offers, and it fails clearly, naming the combo, when that option is missing.

Right now this helper fills in project information and then the actuator and accessory pages. It writes SelectedValue on cboQuoteStatus, cboActuatorType, cboShutOffClass, cboPositioner_MfrModel and cboPositioner_InputSignal. If one of those values is not in the combo's current list, the combo probably just keeps whatever it had, and the step cannot tell. The node tag the helper returns is then built on a configuration nobody asked for. The same pattern runs through the sizing, material and Garverex tests.

I want a single UserSteps routine that looks for the requested value among the offered items, selects it, and fails with the combo name if it is absent. I could instead add an assert after each assignment. That repeats code at every call site and is easy to forget, so one routine is better. For actuator type and shut-off class in this helper I'd rather choose by the displayed text, "Spring Diaphragm" and "Class IV", than by raw ids like 1 and 102, because the step then reads the way a user acts and does not hide a magic number. The quote status is already the string "Firm", so a value lookup covers it. The SelectedIndex = 0 picks stay as they are, since index 0 just means the first option offered.

Some actuator tests set cboShutOffClass to 102 where the list offers only Class II, which is known as issue 33. Routing those through the strict step would make them fail on a known, open problem, so I leave those assignments as they are and add a comment saying why. Everywhere else I switch to the new step, except the actuator type picks next to those shut-off class assignments. A test should pin down that the step throws with the combo's name when the value is not listed, and that a listed value actually ends up as the selection.